In the tree control, child nodes are loaded by formatting the node id straight into the data-source SQL. Ids containing quotes or other odd characters can break the query, and the results depend on hand escaping. Sibling nodes also sort as text, so "10" lands before "2". Nodes added in code never record whether they are leaves. Node loading should pass ids to the database as values, sort order should be numeric, and leaf status should be kept.

Today the lazy-load path builds its query with string.Format(this._dataSource_sql, safeNodeId) and assigns the result to SelectCommandText. The id is escaped by hand, and the escaped text becomes part of the SQL. The data adapter now has SetSelectCommand(format, values), which turns '{0}' or {0} into @p0 and sends the value as a real parameter. The sibling tree code and the form code are moving to it, so I use it here too. The quoted '{0}' form is handled, which means existing _dataSource_sql strings that wrap the placeholder in quotes keep working. A null nodeId would become a null parameter value, so I pass nodeId ?? string.Empty to keep the root lookup matching as before. Once this is in place, safeNodeId is probably unused and can go. I still need to check whether anything else reads it.

Two smaller fixes belong in the same place. The sort column in _treeDataTable is typed string, so ordering is lexical. Making it int gives numeric order. The catch is that filling from SQL now needs a value that converts to an int, and I should check what existing sort data looks like. When a node is added by hand, the row never sets c_treeTableField_isLeaf. I set it to 1 or 0 from node.IsLeaf. Tests should load children for an id containing a quote, check that sort values 2 and 10 come out in numeric order, and confirm that a manually added leaf node is stored with isLeaf set to 1.